The Harmony patches that freeze a player during a fishing lock and slow them while carrying sit loose at the bottom of the file as assembly-wide internal classes, well away from the fishing animator whose state they read. That makes the carry and lock behaviour harder to find and leaves these hooks open to the rest of the mod. I want them kept with the component they belong to and hidden from other code. Nothing the player experiences should change: locking, facing, the jump and dodge block, and the run-speed penalty must all work exactly as now.

Right now two classes sit at namespace level after the OnAnimatorIK relay class. PlayerSetControls prefixes Player.SetControls: when the player has a FishingAnimator that IsLocked, it zeroes movedir, clears attack and attackHold, and, if LockedFacing has a value, writes it into the player's look yaw through Util.LookYawRef. If the player is locked or Carried is non-null, it also clears jump and dodge. PlayerRunSpeed postfixes Player.GetRunSpeedFactor and, while carrying, subtracts Plugin.CarryRunSpeedPenalty divided by m_runSpeed from the factor, clamped at zero by Mathf.Max. The logic is sound. The problem is only where it lives: it depends entirely on the FishingAnimator's public state yet is separated from it by another class.

I plan to move both classes, unchanged in body, into the class whose closing brace follows the hand IK code that ends with the two SetIKRotation calls. Since the relay calls Owner.ApplyHandIK, that class is probably FishingAnimator itself. Nested there, they become private static classes, so nothing outside can reach them, and the carry and lock rules sit beside the fields they read. The other option the file suggests is to leave them in place and just tighten their access or tidy the comments, but that keeps them detached from the component. Pulling them into a separate patches file goes further than this task needs.

What I have to watch is discovery. Harmony attributes on nested private types only take effect if the plugin patches through a mechanism that walks nested types. PatchAll on the assembly probably does, but I still need to look at how the plugin starts patching. If it lists the patch classes by name somewhere, those references would stop compiling or would need updating. The class names stay the same, so nothing else in the file should need touching. Plugin.CarryRunSpeedPenalty and Util.LookYawRef stay reachable from inside the class, as before.

A test should confirm the patches still apply after the move. A locked player ignores movement and attack input and keeps LockedFacing. A carrying player cannot jump or dodge but can still walk. The run speed while carrying drops by the configured penalty and never goes below zero, including when the penalty is larger than m_runSpeed. A player without a FishingAnimator must be left completely alone.